The data-access method that returns a student's open residence log entries is named as if it looks them up by room, but it filters by student id. Callers have to add comments explaining the mismatch. The name should say what the method actually does, so readers aren't misled.

Right now SelectByIdPhong takes an idSV and runs a plain SQL query on NhatKyNoiTru where NoiTru=1 and IdSV equals that int. So it returns the student's current open stays, and nothing about a room. The summary comment starts with "Despite its name". The caller in the management view also explains that the lookup uses the student id even though the name says room. That mismatch is the real problem. The query itself is correct for how it is used: the first row is the entry that gets closed, and an empty table means there is no open stay.

I'll rename the method so it names both the NoiTru filter and the IdSV key. I'm renaming rather than adding a wrapper, because keeping a misleading alias defeats the point. Behavior stays identical. Both call sites in the management view need updating, and the apologetic comments can be trimmed. I should still check the whole project for any other callers. A test should confirm the method still returns only NoiTru=1 rows for the given IdSV.